The tree-expansion scrolling code uses local names with numeric suffixes, such as generalTransform1 and scrollHeight1. The same pattern appears in a nearby helper that brings an item into view, which has itemRect1. The numbers suggest there are sibling variables, but there are none, so readers have to work out what each value means. Rename these locals to describe their role. Scrolling behaviour must not change at all.

When a tree item expands, the handler finds the ScrollViewer and gets the item's transform relative to it. It estimates the expanded height as ActualHeight times (Items.Count + 1) and caps that at ViewportHeight. If the item's OffsetY plus that height passes the bottom of the viewport, it scrolls down by the overflow. The logic is fine. Only the names get in the way. generalTransform1 is the expanded item's transform, so itemTransform says what it is. scrollHeight1 is the distance we want visible, so scrollHeight fits. The "1" suffix implies a second one that does not exist.

This is a pure rename. I am not restructuring anything, even though scrollHeight is first assigned RenderSize.Height and then straight away overwritten by the Math.Min result. Removing that dead assignment, or changing how the height is estimated, would mix a behaviour question into a readability change. I keep the condition, the scroll arithmetic and the comments as they are. The same cleanup goes into the view helper, where itemRect1 becomes itemRect. I still need to check the rest of that method for every later use of itemRect1 so it compiles. No new tests are needed because the behaviour does not change. Any existing check on scroll-into-view after expansion should still pass.